Recipients with no middle name, and payers with no second entity name, show up with blank labels. The dropdown that lists a recipient as TaxId and name shows nothing for them. The payer name on export and e-file output also comes out empty. This happens because SQLite gives NULL when any piece of a concatenation is NULL. A missing middle name or EntityName2 should count as empty text, so "111-Ann B Lee" becomes "111-Ann  Lee" rather than vanishing. Tests should not need to turn NULLs into empty strings first for these labels to work.

Several queries in QueryBuilder build display labels with SQLite's || operator. The recipient label TaxIdAndEntityName has two branches. If the first name (in one query) or the last name (in the other) is NULL or empty, it uses TaxId, a dash and EntityName2. Otherwise it joins TaxId, a dash, PersNameFirst, PersNameMiddle and PersNameLast with spaces. The payer label PName is EntityName1, a space and EntityName2. The comments already admit the weakness: a NULL middle name makes the whole label NULL, and a NULL EntityName2 makes PName NULL. A middle name is often left out, so this isn't rare. It is a normal record blanking in the UI and in exports. The e-file test even resets EntityName2 and PersNameMiddle to '' before each run, with a note that a NULL would blank the labels. That is a workaround for this bug, not intended behaviour.

The cause is that || propagates NULL. I could switch to COALESCE or rewrite the labels with CASE, but IFNULL(column, '') is the smallest local fix. It keeps each expression's shape and reads clearly next to the existing ||. I'm wrapping only the parts the comments name as optional: PersNameMiddle in the two recipient-label queries, and EntityName2 in every PName expression. Here that means CollectRecipientsOfPayerToExport and its sibling keyed by recipient id. The form-export queries in the other QueryBuilder partial file get the same treatment, so PName behaves the same everywhere. I'm leaving the other parts alone. In the first recipient query, PersNameFirst is already guarded by the CASE. TaxId and EntityName1 are probably always filled in, though that is worth checking in the schema. PersNameLast and EntityName2 in the then-branch could also be NULL. I'm not widening the fix to them without a clear need, but I should note that as a remaining gap.

There are edge cases. A NULL middle name now gives two spaces between the first and last names. The comments just say a NULL middle counts as empty, and I'll accept the double space rather than reshaping the label. An empty-string middle name already behaved this way, so the output now matches for NULL and ''. A NULL EntityName2 leaves a trailing space in PName. Callers that compare PName exactly may need a look. The second recipient query branches on PersNameLast, not PersNameFirst. I'm keeping that as it is because it isn't part of this problem.

Along with the SQL, I'm updating the comments that describe the NULL behaviour so they say the value counts as empty. In EfileTests I'm removing the UPDATE that set EntityName2 and PersNameMiddle to ''. The tests should then run against the NULLs that TestDatabase.InsertPayer and InsertRecipient probably leave in place, and still pass.

The tests should pin down a few cases. A recipient with first and last names but a NULL middle name gets a non-NULL TaxIdAndEntityName that starts with TaxId and a dash and contains both names. A payer with a NULL EntityName2 gets a PName starting with EntityName1. When every part is present, the label is still exactly "111-Ann B Lee". The e-file path should keep producing its labels with no data massaging before the run.